Locking loans fails whenever a locked loan number has no matching row in the loan adjustment list. The code throws a null reference while building the lock log remark. Locking should still succeed and log the remark, leaving the missing details blank.

In the lock path, each loanNo is looked up in lstLoanAdj with FirstOrDefault. The remark for AddLog is then built from dt.objEmployee.emp_name, dt.Loan_No and dt.loan_mnth_year. When a locked loan has no adjustment row, dt is null and the first dereference throws. That aborts the logging and probably the rest of the lock step. I'll use null-conditional access: lstLoanAdj?. guards the list itself, and dt?.objEmployee?.emp_name and dt?.loan_mnth_year guard the row and its employee. string.Format renders a null argument as an empty string, so those placeholders just come out blank.

For the loan number I'll use loanNo directly instead of dt.Loan_No. It is the value the row was matched on, so the remark keeps the number even when no row exists. Skipping the log entry would lose the lock record, which I don't want. The comment above the lookup also needs updating to describe the new behaviour. A test should lock a loan number that has no adjustment row and check two things. No exception is raised, and the logged remark still contains that loan number with blank name and month-year fields.